The main window lists the picked-up items with a column for each item's new name, but there is no way yet to actually assign those names from the head, digits, count and tail inputs. I want one action that gives the selected item a name made of the head text, the counter zero-padded to the digit count, and the tail text, then advances the counter and moves to the next item so a whole list can be named quickly. Bad digit or count input should beep rather than do anything. Mistakes must be recoverable: an undo should restore the inputs, their text selection, and the item's previous name, going back many steps but cleared when a new folder's list loads.

Right now the window loads a folder, shows the items in ItemList with their kinds and count in ListHeader, and hides or shows the extension column, but nothing writes an ItemPack's NewName. The inputs HeadBox, DigitsBox, CountBox and TailBox exist on the window, yet no handler reads them. So the naming action is simply missing, and with it any way to step back when a user clicks once too often or has typed the wrong head.

For the naming handler, I bail out quietly if nothing is selected. I parse DigitsBox and CountBox with NumberStyles.None and the invariant culture, which accepts digits only, so both come out as whole numbers of zero or more; anything else plays SystemSounds.Exclamation and stops. I use decimal instead of int so that a long count keeps its exact value. The name is head text plus the count padded left with zeros to the digit count, plus tail text. After that the count box gets count + 1 and SelectedIndex steps forward. On the last row that increment moves past the end; WPF probably handles an out-of-range index by clearing the selection, so the next click would just return. That needs a look. Casting digits to int for PadLeft also needs a look, because an absurdly large digit value would overflow there.

For undo I take a memento-style snapshot before changing anything: head text and its selection start and length, digits, count, tail text and its selection, the item, and its current NewName. That way undo restores exactly what the user saw, including where the caret was in the name boxes, rather than just decrementing the counter. Decrementing would not survive the user having edited the boxes between clicks. The snapshots go into a LimitedStack capped at a HistoryCapacity of 100, so memory stays bounded and the oldest entries drop off. MementoPack and LimitedStack are types I still need to check or provide. Undo pops, writes every field back, reselects the item, and enables UndoButton only while the history still has entries.

Loading a new list has to clear the history and disable UndoButton. Otherwise an undo could touch items from a previous folder that are no longer shown. The XAML also needs the Name and Undo buttons wired to these handlers, with UndoButton starting disabled.

Tests should pin down several things. One is the padding: count 7 with digits 3 gives "007", and a count wider than the digits is not truncated. Non-digit, signed or empty input should beep and leave everything unchanged. The count should advance and the selection move on. Undo should restore the text, the selection ranges, the counter and the old name in order. After 100 namings only the most recent 100 should be undoable, and loading a folder should empty the history.